The export command that writes toolbar icons and HTML help pages is hard to follow because its local names say nothing about what they hold. `default_folder_path` is really the icon folder, `default_folder_path2` is the HTML folder, and the scan for other buttons using the same macro relies on `toolbar2`, `item2` and `list2`, which are easy to confuse with the outer `toolbar`, `item` and `list`. Please give these locals descriptive names so the code is easier to review and maintain. The exported folders, file names and page contents must stay exactly as they are now.

This command asks the user for a folder. It creates `image/Command_Icons` under that folder, deletes the old PNGs there, and writes one PNG per macro bitmap, adding a counter to the name when two macros collide. It then does the same with an `HTML` folder: it removes old `.htm`/`.html` pages and writes one page per macro. For each macro it walks every toolbar in the RUI file and collects the other buttons whose left or right macro is this one, grouping them in the `lr` and `rl` dictionaries by a "left;right" key. The logic works. The trouble is that the names hide what is going on.

`default_folder_path` is not a default of any kind. It is the icon output folder, and halfway through it gains a trailing separator so file names can be appended to it. `default_folder_path2` is the HTML folder, and the "2" only means "the second path". In the inner scan, `toolbar2` and `item2` sit right beside the outer `item` and `list`, and `list2` is only the new list made for a key that has not been seen yet. A reader has to keep track of which "2" belongs to which loop. That matters because the skip condition compares `scanned_item.ID` and `scanned_toolbar.ID` against `parent_toolbar.ID`, and that line is hard to check while it is full of `item2`/`toolbar2`.

My plan is a rename only. The icon folder becomes `icon_folder_path`, the HTML folder becomes `html_folder_path`, the toolbar and button from the inner loops become `scanned_toolbar` and `scanned_item`, and the new list becomes `items`. I thought about pulling the "create folder, delete old files by pattern, append separator" blocks into a shared helper, since both blocks have the same shape. I decided against it here. It would change the structure in the same step as the names, which makes the review harder, and the patterns and comments differ in small ways. The HTML block also checks `Directory.Exists` and calls `CreateDirectory` twice in a row. That is redundant but harmless, and I leave it as it is so this stays purely a rename.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope, so I have to choose names that do not clash. `item` and `list` already exist in the outer loop, which is why the new names are `scanned_item` and `items` and not just dropping the suffix. I still need to confirm that nothing named `items`, `scanned_item` or `scanned_toolbar` exists elsewhere in the enclosing method. The two `fileList` declarations are in sibling blocks, so they can keep their name.

Nothing outside the method should need to change, because these are all locals. The comment says the icon path and the HTML folder name must match what `WriteNewHandler` expects. That depends on the string literals "image", "Command_Icons" and "HTML", not on the variable names, and those literals stay the same. The comments already describe the folders by what they are, so they still read correctly after the rename.

To check the change I would export the same RUI file before and after and compare the output trees. The same PNG and HTML file names should appear, including the counter suffixes on collisions, and the page contents should be byte-identical. That confirms the `lr`/`rl` grouping and the skip of the parent toolbar behave as before. A build alone catches most rename slips, but the output comparison makes sure no reference was pointed at the wrong variable.